Two gameplay bugs need fixing and covering in the job tests. The electric attack misses targets whose parent is moved and turned, because the wolf heads for the wrong spot instead of where the target stands. At the final level, reaching the XP threshold still triggers a level-up past the end of the level tables. Both targets and the level should behave correctly.

In Controller, a parented LockedObject is resolved through its parent's InverseTransformVector, both for the distance check and the NavMeshAgent destination, and again in the path calculation. That maps the world position into the parent's rotated local axes and ignores the parent's own position. Under a parent turned 180 degrees around Y, a target at (0,0,14) maps to roughly (0,0,-14), so the wolf runs away from it. I'll use the target's world position in every branch, which keeps both distances measured alike. The test builds a "Herd" at (30,0,0) turned 180 degrees, reparents the target at (0,0,14) under it (its world position stays put), presses ElectricAttack, taps the mark whose Target is that transform, waits 8 seconds, and checks the target is dead and the wolf is within 9 units of it.

In LevelManager, the level-up fires whenever CurrentLevelXP reaches MaxLevelXP, even on the last entry of the tables. I'll also require UserPrefs.CurrentLevel to be below Constants.XpRequiredToCompleteLevel.Length - 1. Capping XP instead would mean editing every place that adds points, so the guard is simpler. The test sets level 19 with 499500 XP, grants points through GivePoints, and expects the level to stay at 19 and the label to read "Lvl 20". That 19 is the last index is probably true but still needs a check against the table.